Game settings are read from JSON, where decimals are written with a dot, for example 0.5. The float values are parsed with the device's locale. On phones set to a locale that uses a comma as the decimal separator, those values come out wrong or the parse fails. That breaks the bomb game's bomb height, effect area and wander speed. Float settings should read the same on every device, whatever its regional settings.

In SpreadGameData.ParseGameData, each float setting goes through float.Parse with no culture argument. That covers InitialBombHeight, BombEffectArea, ajustEffectBombTime, wanderRadius, wanderTimer and speed. That overload uses the current culture. The JSON holds dot decimals, so on a comma-decimal locale "0.5" does not read as one half. Depending on the culture's group separator, it either throws or yields a very different number. The integer fields (bombWaitExplosionTime, bombsAmount and the Minlvl keys) hold no decimal separator. I leave them on int.Parse.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead set the thread's current culture at startup. But that would change number formatting across the whole app, including anything shown to the player. The problem is only how a fixed data format is read, so passing the culture at each parse keeps the fix local and explicit. A shared float-parsing helper on IGameData would also work. The other game-data classes, though, call float.Parse inline in the same way, so I'll fix each call site the same way they are being fixed. That covers the castle, basket, Jenga and shooter data, including their per-level float lists. The comments that describe the culture behaviour need updating too.

A test should parse this class's JSON with the current culture set to a comma-decimal one. It should check that a value like "0.5" gives 0.5 for each float field. It should also check that the integer fields still parse as before.